The asset tools' scene (--scene Tools, tool=AnalysisAndClassify) is only exercised on its Android pass. The test turns the PC pass off and checks only assetbundles_android. The tool reads the blank, PC and Android manifests of its StreamingAssets, but the scene does not point StreamingAssets at a folder of the tools' own. Both passes should run from the tools' own manifests and sort the sample bundles into assetbundles and assetbundles_android. The tables' bundles go to LuaConfig, a map's scene and monsters go under the map's name, and unnamed bundles stay behind. This matters because the PC classification is otherwise never checked.

Today ToolsScene builds the DataBase, runs ParserTextAssetHook and applies the NAME=VALUE tool settings. It leaves Application.streamingAssetsPath at whatever it was. AnalysisAndClassify reads its manifests from there: the blank one, the PC one and the Android one. The scene never aims the tool at manifests of its own, so each pass only works if suitable manifests happen to be in place. The test avoids the problem by passing PCPlatfor=false and asserting only on assetbundles_android, which leaves the PC pass untested.

I plan to have ToolsScene set Application.streamingAssetsPath to data/tools/manifests under Application.dataPath, before it applies the settings. That way the tool's Start finds the blank, PC and Android manifests next to the sample bundles in data/tools/bundles. I could instead have the test copy manifests into the current StreamingAssets folder. But the scene stands for the editor's tool scene, so its manifests belong to the scene, like the DataBase it already sets up. Those manifest files still need to be placed under data/tools/manifests, and they must name the same sample bundles. I also update the ToolsScene summary to say where the manifests come from.

Setting Application.streamingAssetsPath is a global side effect, and it outlives the scene. Other tests in the same run probably read StreamingAssets through DLManager or the patcher. So the test saves the value before Program.Start and puts it back after PlayerLoop.Step(2). The test also stops passing PCPlatfor=false, so the PC pass runs. I expect the PC pass to be on by default, but that default still needs a look. androidPlatfor=true stays in the settings.

The test should check both output trees, assetbundles and assetbundles_android. In each, player_warrior.prefab.unity3d should be under LuaConfig/character. map3.unity3d should be under backgroundAsset/map3/scene, and mon_wolf.prefab.unity3d under backgroundAsset/map3/character. Across the whole target tree there must be no mon_bear file at all, because nothing in the tables, map or level config names it. If either pass misreads its manifest, that platform's folder will be missing files and the test will fail.